The managed wrappers in the MiriRia interop layer are full of redundant noise: explicit `(void*)` casts when freeing native pointers, a temporary local used only to assign `pimpl`, and typed null casts. This makes the code harder to read and review. It should read as plain, idiomatic C# with the behaviour unchanged.

Right now the `ImageConverter` constructor allocates the native impl through `Module1.@new(1UL)`, casts it to `ImageConverterImpl*`, stores it in a local `ptr`, and only then assigns it to `this.pimpl`. `ReleaseImpl` casts `pimpl` to `void*` before handing it to `Module1.delete` along with size 1. Neither step does any work. Any typed pointer converts to `void*` implicitly in C#, and the local exists only to be copied once. So I can assign the cast result straight to `this.pimpl` and pass `this.pimpl` to `delete` directly, with the same size argument and the same `GC.KeepAlive` calls.

The same cleanup belongs across the related wrappers. `ImageExtractor` drops its `(void*)` cast around `delete(impl, 24UL)`. The properties retriever passes `null` instead of a typed zero pointer to `op_Assign` and loses the redundant `SourceCacheAdapter` cast, which is probably already the field's type. I still need to check the other files for the same patterns.

There are no semantic edge cases, since the allocation size, the delete size and the order of operations all stay the same. A test only needs to show that construction and dispose still work and free without errors.